The custom mission list builds its rows only once, the first time it is opened. If the player then switches to an airplane group with more missions, the extra missions get no rows and the list breaks. If the new group has fewer missions, rows from the previous group stay on screen. Each group should show exactly one row per mission it has.

Right now `Init` sets `newCheck` when `objs` is empty and only instantiates `mission_01`/alternate rows in that case. Every later build just indexes `objs[i]` for each entry in `idxs`. When a group has more missions than the first one did, `objs[i]` runs past the list. When it has fewer, the leftover rows keep whatever they showed before and stay visible. The old comment even admits the assumption that later groups never have more missions than the existing rows.

I'll create a row whenever `i >= objs.Count` rather than only on the first pass. That keeps the pooling: existing rows are reused and nothing is destroyed or rebuilt. Each used row gets `SetActive(true)`, because a row hidden by an earlier, smaller group has to reappear. After the loop, rows from `idxs.Count` up to `objs.Count` are deactivated. The test should open a group, switch to one with four missions and count four active `CustomOnClick` rows, then switch back and count three.